BuildRandomProcessId can be called from several threads at once, and it draws from a shared Random instance that is not thread-safe. Concurrent calls can corrupt the generator's state and yield broken or repeated IDs. Concurrent callers need to get well-formed random process IDs reliably.

BuildRandomProcessId builds a string of maxLength characters. Each character comes from calling random.Next on the shared random field, indexing into a fixed alphabet. The existing comment already admits that Random is not thread-safe. When callers run in parallel, the overlapping Next calls can damage the internal state. A Random in that state often returns zero from then on, so IDs degrade into strings of the same character and can collide.

The smallest fix is to serialize the draws. I'll take a lock on the random instance around the whole string construction and assign the result to s1 inside it. The toUpper branch after that only works on the finished string, so it can stay outside the lock. I'm not making random thread-local or per-call: fresh instances seeded close together can produce identical sequences, and a lock this short is cheap.

Locking on the field itself only holds up if every other use of random in the project also locks on it, so those uses still need a look. The comment should be reworded to describe the lock.

A test should call the method from many threads at once and assert two things. Each result should have length maxLength and use only characters from the alphabet. The IDs should also stay distinct instead of collapsing into a single repeated character.